The team-editing data interface still refers to the Sparx redeemer item and Action delegate types through the SOLTALIX namespace. The rest of the interfaces are moving to the EB namespace. This one has to follow, or its signatures will no longer match implementers and callers that expect the EB types.

IEditTeamData declares PvPCost as a list of SOLTALIX.Sparx.RedeemerItem. RemoveFromBase takes a SOLTALIX.Action<bool, HeroData> callback. The companion interfaces, such as IEditTeamCallbacks, IHeroConsumablesCallbacks and IUpgradeScreenModelBase, are switching their Sparx imports and Action parameters to EB.Sparx and EB.Action. If this interface is left behind, the edit-team model would expose one set of types while its callbacks consume another. For example, OnFindMatch takes a List<RedeemerItem> that now resolves to EB.Sparx. I only need to retarget the two fully qualified references. Nothing else in the members changes, and the doc comment on RemoveFromBase stays accurate.

After this, implementers of IEditTeamData need their PvPCost and RemoveFromBase signatures updated too. Any call site that builds a SOLTALIX.Action lambda for RemoveFromBase probably needs a look. A compile of the project is the main check. The new quests tests already import EB.Sparx, so they should keep building against the updated types.